Shape Mapper lets me plot a shape's points on the grid, but I can't save that shape to a file. The only way to keep my work is to copy it out of the shape-code box by hand. I want a "Save Shape" button in the top-right area of the form, next to the other buttons. It should ask where to save, then write the plotted points to that file as one "X,Y" line per point, in plotting order. That way a shape can be kept and reused without retyping it.

The form's designer code sets up the shape-code text box, the Clear and Set Background Image buttons, a label, and the custom Grid. Each button has its anchor, location, size, tab index, text and click handler set, and is added to the form's Controls. Nothing on the form triggers saving. In the form's code-behind, some save logic already loops over grid.Shape.GetPlotPoints(grid) inside what looks like a dlgSave dialog block, but the loop body does nothing and no file is written. So two things are needed: a way to reach that handler, and a handler that actually writes the output.

In the designer I'll declare a new Button field called btnSaveShape. It gets the text "Save Shape", the same 75×23 size as the neighbouring buttons, a Top|Right anchor at (371, 12) so it stays with the other controls when the form resizes, and TabIndex 7. Its Click event goes to btnSaveShape_Click, and I'll add it to Controls. The Name must be exactly "btnSaveShape", because tests find buttons with _form.Controls["..."]. I'm keeping it in the designer rather than adding the button at runtime so it matches how the existing buttons are built. I'll check that 371 doesn't overlap btnSetBgImage or the text box.

In the handler, each point is appended as pt.X + "," + pt.Y with AppendLine. The string builder is then written with File.WriteAllText to dlgSave.FileName. A test should plot three points, answer the save dialog with a temp file path, and click btnSaveShape through the Controls lookup. It should then check that File.ReadAllLines returns the plotted points as "X,Y" strings in plotting order. AppendLine leaves a trailing newline, which ReadAllLines tolerates.